Enumerating files in a folder with a search pattern that matches nothing currently throws an error instead of returning an empty result. This happens in both file-name enumeration paths, whether the search is recursive or not, so a single empty subfolder or unmatched pattern can abort the whole walk. A pattern with no matches should simply produce no entries and let enumeration continue.

Both enumeration routines open the search with FindFirstFile on the combined folder and pattern, then loop with while (true) over the results. FindFirstFile appears to throw a Win32Exception on failure. When no entry matches, Windows reports ERROR_FILE_NOT_FOUND (error code 2), so an ordinary "nothing here" case comes back as an exception. In a recursive search that aborts the caller's iteration partway through.

I don't want to change FindFirstFile itself, because other code may depend on it throwing. Instead I'll add a small private wrapper that catches Win32Exception, returns null only when NativeErrorCode is 2, and rethrows anything else. Access-denied and path errors should still surface. Both routines then call the wrapper. I'll change the loop condition to handle != null so that a null handle skips the body completely. A using block tolerates a null resource, so disposal stays correct. Tests should cover a pattern with no matches, which should yield an empty sequence, and a recursive search where one subfolder has no matches, which should still return files from its sibling folders. A test should also confirm that other native errors, such as a missing directory, are still thrown. That case may report error code 3 rather than 2, so it needs a check.